Every stage block builds an item's zoom the same hand-written way. It makes the zoom with ItemUp, places the sprite "Item" + number that ItemGet reads the item's name from, and often adds the thing the player takes inside it. The sequence is copied dozens of times across the stage files, sometimes in a different order. There is also a separate quest-only helper that hard-codes one child name. I want one shared way to set up an item zoom. Every stage should use it, so the stage files stay short, read alike, and cannot drift apart.

Right now each stage repeats a two- or three-step recipe. It calls s.ItemUp(spriteName) to get the zoom's transform, then s.ItemSprite(no, spriteName, up) so ItemManager.ItemGet can read the name. Where the zoom holds a pickable object, it also calls Thing<SpriteRenderer>(childName, up). The item files for stages 6, 7, 9 and 10 all do this inline. Another file has a file-scoped Parts.Quest that does the same thing but always uses "ItemQuestItem" as the child. The order of the child and the item sprite differs between stages: some create the child first and some create it second. That is a sign nobody treats it as one operation.

I'll add one method on StageScene, next to ItemUp and ItemSprite, taking the item number, the sprite name, and an optional child name. It builds the zoom, places the item sprite, adds the child only if a name is given, and returns the zoom transform. Returning the transform matters. Stage 9 keeps the leaf zoom in a local, and stage 22 needs the box zoom to hang the protected box and the into-box item under it. Putting the method on StageScene rather than widening Parts.Quest makes sense because Parts is file-scoped, and these calls are spread over several stage files. Once Quest's callers pass "ItemQuestItem" explicitly, Quest becomes redundant and can go.

The main thing to check is order. The helper always places the item sprite before the child. Call sites that created the child first will now get the children in the other order under the zoom. I think nothing depends on sibling order here, since the children are looked up by name, but ItemGet and any code that walks children by index still need a look. I should not fold in cases that don't fit the shape. One example is stage 10's LightGrid zoom, which has no item sprite. Another is stage 13's glass, which has extra ItemUp siblings, and stage 15's phone, which sets its ItemSprite after adding keys. Those stay as they are. Stage 12's bare ItemUp for the second bottle also stays.

Beyond the stage files shown, other stage files with the same pattern should be switched too, so that no copy of the old sequence survives. Parts.Quest has to be removed along with its last caller. Names and numbers must carry over exactly: "ItemInVisibleBox", "ItemLeter", "ItemHolyWather" and st23's use of "st12bottle1" are kept as spelled, because the scene objects are looked up by those names.

A test should build each affected stage and assert that, for every item number, the zoom has a child "Item" + no whose sprite is the expected name. Where a child was named, it should exist under that same zoom. The transforms returned for stage 9's leaf and stage 22's box should be the zooms that the later objects are parented to.